Deleting a serial PDF print definition in the setup dialog misbehaves when the server cannot store the change, for example after a timeout or a lost connection. The dialog acts as if the delete worked, and the definition stays marked as deleted even though the server never took the new list. The view then disagrees with what is really stored. When the store fails, the delete should be undone, so the definition shows again under its original caption. A failure while reloading after a successful store should still count as a successful save.

SavePrintDefOnServer checks every definition, sends the whole list to the server and then reloads it. Its summary says it returns the result of the check, not of the server call. Any exception inside goes to the catch, which only logs it through GeneralControlsHelper.WriteToDebug, and then the method returns checkOk. So when SetPdfSerialDefinitionsAsync throws, the caller still gets true. The delete command probably relies on that result to decide whether to roll back the caption it changed to the "PdfPrintDefDelete" form. Because it gets true, the deleted state stays in the view although nothing was stored. That rollback path in the delete command still needs a look to confirm it reacts to false the way I expect.

The simple fix would be to set checkOk to false in the catch. But the same try block also covers the reload that runs after the store. If the reload throws, the server already holds the new list, and reporting failure would undo a delete that really happened. _SaveData clears _hasDataChanged only once the server has accepted the list. So in the catch I set checkOk to !_hasDataChanged. If the flag is still set, the store never went through and the save failed. If it is cleared, the throw came from the reload, and the save stands. If the check already failed, nothing was sent and the flag is still set, so the result stays false as before. I also need to update the summary so it says false means the check failed or the definitions could not be stored, and add a short comment in the catch explaining the flag test.

For the test, I want the fake connector to fail the store on request. I add an overload of Open that takes a storeFault and makes SetPdfSerialDefinitionsAsync return Task.FromException with it. The existing Open keeps its signature and passes null. The new test opens the dialog with A and B, uses a TimeoutException as the fault, and deletes the selected definition. It then checks that exactly one list was sent, so a store was attempted once, and that the first definition's caption is back to "PdfPrintDef.A.xml".